Thumbnails in the upload list come out wrong: an image with a different shape from the thumbnail box is scaled too big, so part of it spills past the box and is cut off. Each thumbnail should show the whole image, scaled to fit inside the box and centred.

The code compares the image's height/width ratio with the box's ratio, where newWidth and newHeight probably start out as the box size. When the image is relatively taller (ratio >= the box's), it currently keeps newWidth and scales newHeight from it. That makes newHeight at least the box height, so the vertical offset (box height minus newHeight, halved) is zero or negative and the image is drawn larger than the box. The else branch has the same mistake the other way round. The two branches are simply swapped. The comment in the first branch promises a non-negative offset, which the current arithmetic meets only with a zero offset.

The fix is to swap the bodies. For a tall image, keep the box height, scale newWidth from it, and centre horizontally with thumbnailWidth. For a wide image, keep the width, scale newHeight, and centre vertically with thumbnailHeight. I also correct the comment so it matches the new branch. Equal ratios take the first branch, giving full width and a zero offset. Integer truncation can shift the result by a pixel, which is fine.

A test should draw a tall image and a wide image into the box (default 150×110). It should check that one drawn dimension equals the box dimension, the other does not exceed it, the offsets are never negative, and the image is centred.